In the form's mode handlers, image-click handlers and the mini-tower height check, decimal values are built with the five-argument decimal constructor. Examples are new decimal(15, 0, 0, isNegative: false, 1) for 1.5 and new decimal(47, 0, 0, isNegative: false, 2) for 0.47. A reader has to work out the value each time, and one comment exists only to explain that 15 at scale 1 means 1.5. These should read as plain decimal values. Behaviour must not change: the same sizes go to construireStructureAuto, and the same bounds apply in the height validation.

Right now rb_ModeClavetage_CheckedChanged, rb_ModeRoulant_CheckedChanged and panelImgAuto4p_Click each call construireStructureAuto with two values built by new decimal(15, 0, 0, isNegative: false, 1). panelImgAuto6p_Click passes new decimal(3) and the same 1.5 construction. The mini-tower check compares iHauteur.hauteurFF against new decimal(47, 0, 0, isNegative: false, 2) and new decimal(69, 0, 0, isNegative: false, 2). All of this is correct, but the meaning hides behind a mantissa and a scale argument. The comment in the clavetage handler even has to translate "15 with scale 1" into 1.5 for the reader.

I'll replace each construction with a decimal literal of the same value: 1.5m, 3m, 0.47m and 0.69m. A literal with the m suffix is a compile-time decimal with exactly the value the constructor produced, including its scale. So comparisons and whatever construireStructureAuto does with the numbers stay the same. I'm not going to introduce named constants. The values are local, they appear in only a few places, and the nearby comments already explain them. A literal is the smallest change that makes the code read like the numbers in the MessageBox text ("entre 0.47 m et 0.69 m"). The clavetage comment shrinks to say only that both sizes are 1.5 and that the 6-leg version passes 3 and 1.5, since the scale explanation is no longer needed.

One thing to watch: I must keep the m suffix. Writing 1.5 or 0.47 without it would make a double. That would either fail to compile against a decimal parameter or, in the comparisons, give a compile error when mixing decimal and double. Either way the suffix is required, not optional. The rest of the height condition stays as it is, including the Math.Round((decimal)iHauteur.getHauteurMinMiniTour(), 2) and getHauteurMaxMiniTour bounds and the strict less-than and greater-than operators. So the boundary values 0.47 and 0.69 themselves remain accepted.

A test for the height validation should pin the edges. A hauteurFF of 0.47 and 0.69 should pass, and 0.46 should fail. A value just above 0.69 should fail when it sits below the rounded mini-tower minimum, and a value above the rounded maximum should fail. For the structure calls, checking that the 4-leg paths pass (1.5, 1.5) and the 6-leg path passes (3, 1.5) guards against a typo in the literals.